For a horseshoe section filled above half its height, the computed flow area is too large. At D = 2 and y = 1.5 it even comes out bigger than the full section. Every result built on that area is wrong, including the equivalent n, so the area needs to match the geometry.

Above mid-height, the horseshoe area function takes the full section, 0.82932 D², and subtracts the dry segment of the top circle. That segment has radius D/2 and half-angle θ = acos(2y/D − 1). Its area is (D²/4)(θ − sinθ cosθ), which equals D²(θ/4 − sin2θ/8). So the sine term's coefficient must be 1/8. The code uses 0.5, so it adds back four times too much. At θ = 0 (full) and θ = π/2 (half full), sin2θ is zero, so the coefficient has no effect there. That is probably why the mistake went unnoticed. Between those points it inflates the area: at y = 0.75D the area comes out about 1.0 D², which is more than the whole section. The fix is to change the coefficient to 0.125 and leave the rest of the formula alone.

I want a test through the real form flow. It should pick the horseshoe, run Horton-Einstein, and use a single n. The depth should be y = 1.5 with D = 2, so θ = π/3 and sin2θ is large enough to tell the two coefficients apart. The expected values are A = 3.31728 − 0.61418 = 2.7031 and P = D(3.26703 − θ) = 4.4397. With only one piece, Ne must equal n = 0.015. Pinning P and Ne as well guards the rest of that output.